When the oldest stored metrics day is today, the metrics database cleanup divides by a zero lifespan. That makes the daily growth estimate infinite or NaN, which breaks the size target used for trimming. With no elapsed days, the estimate should count as no growth, so cleanup still behaves sensibly.

Right now the cleanup takes the date of the first entry in firstExecutionOld and computes databaseLifespanDays as the TotalDays between DateTime.Today and that date. It then divides DatabaseCurrentSize by it to get databaseSizeReductionPerDay. If the first stored day is today, the lifespan is zero. That gives infinity, or NaN if the size is also zero. desiredDatabaseSize is maxDataBaseSize minus that value, clamped by Math.Max with 0. Infinity probably collapses the target to zero and could wipe everything. NaN is worse, and whatever later compares against it probably misbehaves. A fresh install or a quickly filled database can hit this.

I'll guard the division so that a lifespan greater than zero divides as before and anything else gives 0. The target then becomes the plain maximum. That fits the meaning: no elapsed days means no measured growth. Returning early would skip needed trimming when the database is already over the limit. Clamping the lifespan to one day would invent a growth rate. A negative lifespan, from a first date in the future, also falls to 0. I'll update the comment to match. A test should pin down that a first date of today gives a finite target equal to the maximum.